In the point-resolution code in LevelLive, the local that holds the sum of the stored barycentric weights is named `insx`, which says nothing about what it is. Readers of the guard against non-positive totals and of the weighted-average division have to work it out. Rename it so the code is self-explanatory, with no change in behaviour.

In this branch I take a face's three or four vertices, reusing v2 as v3 when the face is not a quad, and the weights x0 through x3 from r.N. I sum the weights, counting x3 only for quads. If that sum is zero or below, the ref resolves to null. Otherwise I return the weighted average of the vertex coordinates divided by the sum, together with rgb. All of it is correct, but the total is called `insx`. That name is unclear, and it makes the comment about weights having to sum above zero harder to connect to the check beneath it.

I'll rename it to `weightSum` and touch nothing else. The quad condition, the `<= 0` guard, the null return and the three coordinate divisions all stay as they are. The variable is local to this block, so nothing outside needs updating. A test isn't really needed, though any existing test of weighted resolution and of the null result for zero or negative totals should pass unchanged.